The "no more hearts" popup fires an analytics design event when the player has too few coins to buy a heart. The coin threshold reads a hard-coded item index. The threshold should clearly track the add-one-heart item's price, so the event stays correct if item numbering changes.

In UINoMoreHearts, the check for the "UI:MoreHeart Pop and No Coins and Items" event compares LocalUser.Current.Coins against CapsConfig.GameItems[21].Price. The same condition already asks GameUserItemManager about PurchasedItem.Item_AddOneHeart and PurchasedItem.Item_Hearts. So the intent is probably "the player can't afford one heart." The literal 21 hides that intent and breaks silently if the enum or the item table is renumbered.

I'll index with (int)PurchasedItem.Item_AddOneHeart so the price comes from the item that is meant. I still need to confirm that Item_AddOneHeart's underlying value is 21 and that GameItems is indexed by that enum value. If it isn't, this is a behaviour change and not just a cleanup. I'm keeping the lookup inline rather than adding a helper, since it appears only here. A test should check that the event fires when coins are below that item's price and both item counts are zero.